A new customer can be saved without a name today: an individual with a blank last name or a company with no name at all goes through. Saving such customers should be refused. Each one's validation message should name its own record type and field ("The Individual requires a value for Last Name.", "The Company requires a value for Name."), so users see exactly what is missing.

In the Customers property metadata, LastName and LabelName are not marked required. Nothing stops Save from writing a customer whose name is blank. I want the rule declared in the metadata by setting IsRequired on those properties, not written as separate checks in customer code. The same declaration covers the order, order detail and product fields that are being tightened alongside. One edge case is that a company has no last name, and its message has to say "Company" and "Name" rather than "Individual" and "Last Name". The message probably takes its wording from the record type's caption, but I still need to check that.

Making these fields required can break existing tests that build bare records. The subscription product helper, for example, now has to set ProductTypeCode. My test adds an individual and clears LastName to an empty string rather than leaving it unset. It also adds a company with RecordType "C" and nothing else. It asserts that Save returns False, then calls Validate on each customer and checks that its ValidationIssues contain the exact record-type message.